In the kingdom role screen, the loop that fills the equipment slots from the player's equip list names each item "junk". That name misleads anyone reading the code. Each item should carry a name that says it is an equipment entry, so the slot-filling logic reads clearly.

Right now the code in UIKingdomController walks data.EquipList when data is not null. Each DEquip is bound to a variable called junk. It looks up the IEquip spec by junk.RefId, and when the spec exists it stores junk.RefId in equipElementDic under eSpec.Type through LuaUtil.setValueWithKeyToDictionary. The logic is fine. The name is the problem, because it suggests the item is discarded or worthless when it is in fact the equipment being placed. I'll rename it to equip so it matches the DEquip type and sits well beside eSpec.

This is a rename of a local variable only. The null check, the spec lookup and the skip when a spec is missing all stay the same. Because it is local to the loop, no other code depends on the name and nothing else has to change. The same kind of cleanup is going on elsewhere in the project, so I'll keep to that style. A test doesn't add much here. A compile plus a check that equipElementDic still maps each type to the right RefId is enough.